The purchase logging component sets its buy-item command IDs (Android request, Android result, and registration) as bare numbers. Other networking code is moving to named packet definitions. These IDs should come from the same shared definitions so they cannot drift from the protocol, and so readers can tell which packet each one is.

Right now `DOFRalratiaLog` sets `commandBuyItemAndroidRequest`, `commandBuyItemAndroidResult` and `commandBuyItemReg` to the literals 532, 534 and 530. The receiving side in `NetworkGO` is being changed to switch on named `Network.GV_Packet` constants instead of 533, 535 and 531. If this file keeps its literals, the request IDs and their reply IDs are defined in two places. A protocol change could then update one side and miss the other. I'll set the field initializers from the matching `GV_Packet` names.

The fields are `short`, so the constants must be compile-time constants whose values fit a `short` for the implicit conversion to compile. I still need to check that they are `const` and that their values are exactly 532, 534 and 530, so nothing on the wire changes. The fields stay public and are probably serialized by Unity. Values already saved in scenes or prefabs would override the initializer, but since the numbers stay the same that does no harm. A test should pin each field's default to its previous number.